PlacementGrid switches a grid element's state by passing bare numbers (1 and 2) to SetState. That is hard to read and will silently break if GridElement's state values ever change. The calls should use GridElement's named building states so the intent is clear and stays in sync.

In PlacementGrid, three places call SetState on m_currElement with literal integers. One is the release path, which sets 2 before checking GetMyPlacement against the PLACEMENT_BLOCK_* values. The other two are the select branch, which sets 1 when doSelect is true, and its else branch, which sets 2. Nearby, the same code already compares placements through GridElement constants such as PLACEMENT_BLOCK_LEFT, so the bare numbers stand out. The fix is to reference GridElement.BUILDING_MOVING for 1 and GridElement.BUILDING_IDLE for 2, using constants GridElement already declares rather than adding local ones here.

This only changes how the values are spelled, so behavior stays the same only if those constants really equal 1 and 2. I still need to confirm that in GridElement before switching. I also want to search the rest of the file for any other numeric SetState calls that should get the same treatment. A test would select and then release a building and check that the element reports the moving state during the drag and the idle state afterward.